Futures login breaks when the account or password contains characters such as "&", "=" or "+". It also throws when the server returns something other than JSON or returns no token. Login should instead send the credentials intact and fail cleanly with a logged reason. Futures permission should be granted only when a real token comes back.

The futures login builds a form-urlencoded body by formatting futureAccount and futurePwd straight into the template. A password containing "&" or "=" therefore splits into extra fields, and a "+" arrives as a space. I will escape both values with Uri.EscapeDataString. Role and Platform stay as they are. After the post, the code checks only for an empty reply and then calls JObject.Parse. An HTML error page throws a JsonReaderException, so I catch that one case, log the raw reply and return false, as the empty-reply branch already does. obj["token"].ToString() throws when the key is missing, so I read it with a null-conditional.

The success check tests Token != null instead of the token just parsed. That counts null as the only failure, so an empty string would still pass. I will fire LoginTradeEvent with _loginToken and gate FuturesPermission on !string.IsNullOrEmpty(_loginToken). The login path that sets HKStockPermission needs the same check. Tests should cover a password with "&" and "=", a non-JSON reply, and a JSON reply with no token. The last two should return false and leave FuturesPermission unset.